The main manager script is hard to read and its comments point at names that do not exist. The doc comments mention playertime, audio_value, sector_count, last_ences and stage_information, but the code uses other names. Several locals, parameters and one field have opaque names such as an, menu_w_temp, engin/ocean, mbc, temp2 and a_x/ms, which say nothing about what they hold. I want every comment to name the real field, and each of these identifiers to describe its role. Behaviour must stay exactly the same. This matters because anyone following a comment to its field currently finds nothing.

The comments in this class name fields that are not the ones the code reads. goto_beginning's summary and the counter comment talk about playertime, but the code increments game_global.Instance.pt_time. setting_off's summary says the slider lands in audio_value. all_cl's summary mentions sector_count, view_AD's mentions last_ences, and leder_point_clear_all's mentions stage_information, while its loop writes into p_stage_info. A reader who searches for those names finds nothing, so I will point each comment at the name that actually appears in game_global. For the ones whose real name I cannot confirm from this file, such as se_val, max_sector and num_version_up, I still need to check game_global before writing them in.

The identifiers have a similar problem. The array an holds UIAnchor components, so I will call it anchors. menu_w_temp holds the menu window's resting local X, captured once at startup, and menu_click slides the window relative to it, starting from +300 and leaving toward +1800, so menu_rest_x fits. In clear_save, engin and ocean are passed straight into new_item.refsh, and item_type and item_num describe them without suggesting a particular part. In menu_bc, mbc is the one collider index that stays enabled, so keep_index. In move_dlp, temp2 is the random travel time of the sprite across the screen, and it also feeds the next Invoke delay, so cross_time. In leder_point_clear_all, a_x and ms bound the sector and stage loops, so sectors and stages.

I am choosing plain renames over restructuring anything. I could fold menu_rest_x into a helper or turn the slide offsets into constants, but that would change the shape of the code in a pass that is meant to stay behaviour-neutral. The same naming cleanup is being applied to a few other scripts, such as the loading progress value, the camera yaw threshold and the button tween, so this stays consistent with them. I will also reword the leder_point_clear_all summary, because "first a_x sectors by ms stages" is vague. It will say that it clears stages 0 to stages - 1 of sectors 0 to sectors - 1, which matches the loops over p_stage_info[0, i, j].

There are a few edge cases for Unity. menu_w_temp is a private float with no serialization attribute, so renaming it should not drop any inspector value. The public GameObject fields keep their names, so scene references are untouched. The Invoke call uses the string "move_dlp", and that method name does not change. clear_save is public, so I need to check its callers. Positional calls are unaffected, but any call that uses named arguments engin: or ocean: would stop compiling.

Nothing else has to move as a result. All the renamed locals and parameters are scoped to their own methods. menu_rest_x is used only at startup and in the two LeanTween.moveLocalX calls in menu_click, and I will update both branches together so the slide in and slide out read from the same field.

To verify, the project should compile cleanly, and behaviour should be identical. Opening the menu should still slide the window from rest + 300 to rest in 0.5 s, and closing it should still slide it to rest + 1800 over 3 s. clear_save with a new item should still show the same item panel. leder_point_clear_all(n, m) should mark exactly the n by m block cleared. menu_bc should leave only the chosen collider enabled. These checks confirm that the renames stay purely cosmetic.